Closing a screen by name currently destroys it, so the main screen disappears for good once a run starts. The tutorial hooks on that screen are lost with it, and the later tutorial steps never happen: choosing the minion, the free gift, and the revive screen. A screen closed by name should instead be hidden and kept, and loading it again should show that same object.

Right now, DestroyUI(string name) removes the entry from m_uis and destroys the GameObject. The next LoadUI for that name therefore builds a new instance, and anything the tutorial attached to the old one is gone. Switching the named close to SetActive(false) keeps the object in m_uis, which is how the main room is already kept. LoadUI finds the object through FindUI, so it only needs to reactivate it before returning. The other option is to have the tutorial re-attach its hooks every time a screen is rebuilt, but that spreads the fix across every caller.

DestroyAllUI is the edge case. Hidden screens must survive it, so it should only tear down the active ones. It should do that through the object-based DestroyUI overload, which probably also takes the entry out of m_uis. That is why I iterate over a copy of the values and drop the blanket Clear. Tests should check three things. After a named close, FindUI("UIMain") still returns an object that is inactive. LoadUI("UILoading") returns the same instance and makes it active again. The full tutorial path should still reach the revive screen.